The XML doc comments on the remoting wrappers' linked-list and reference getters say the wrong thing. They claim that a null native value still comes back as a wrapper whose Implementation throws. The getters actually return null at the end of a chain. Callers who trust these docs write the wrong end-of-list checks, so the comments need to match the real null behaviour.

The ICollisionVNormal wrapper's Next getter reads Impl.Next into v_. It returns null when v_ is null and otherwise builds a new RCollisionVNormal around it. The summary above it says the opposite: that Next is wrapped without a null check and the end of the chain gives a wrapper around null. That comment is just wrong, and anyone walking the chain would test Implementation instead of checking Next for null. The same stale wording appears on the Next getters of the slot and edit_window wrappers, on Validator, on P, on Ip and the point-value accessors, and on the HitRecord accessors. In the slot, edit_window, Validator and Ip getters I can see, the v_ == null ? null guard is already there, so the code is fine and only the wording needs to change.

I considered rewriting each comment to describe null-return behaviour. Where a comment says nothing beyond the false claim, as here, I'll just delete it. Where it also carries something true, such as "a new wrapper per read" or "runs without Invoke", I'll keep that part and drop the null clause. I should check the remaining remoting wrappers for the same phrasing. The setter still casts value to RCollisionVNormal and reads Implementation, so passing null there is a separate concern I'm not touching. A useful test would stub Impl.Next as null and assert that Next returns null rather than a wrapper.